Chaining a history counter reset directly onto the completion of a read pass misbehaves. When the read pass finishes and the reset is started from its Completed notification, the read handler still launches another counter read. That read runs alongside the reset and fights over the same modes, so the reset sequence gets disturbed. The handler should leave the modes alone once a reset has taken over. Separately, the handlers print "HR ..." diagnostic lines to the console on every activation, timeout, command and data update, and that noise should stop.

In GetDataActivityUpdatedHandler, once a read is Done the code calls GoToNextCounter(). It then re-checks activityResult.HistoryResetMode: if the mode is not None, it calls ReadSelectedCounters() to start the next read. The comment says None after the last mode means the pass is complete. The trouble comes when a caller reacts to the pass's Completed by starting a reset. That probably happens synchronously while GoToNextCounter is stepping past the last mode. By the time control returns here, the reset has already set `function` to DevicePackageFunction.ResetCounter and moved HistoryResetMode back to a real mode. The None check therefore fails to stop the handler, and it starts a read inside the reset pass. I should confirm in the rest of the file how Completed is raised from GoToNextCounter.

The smallest fix is to also require `function != DevicePackageFunction.ResetCounter` before calling ReadSelectedCounters. The read handler only continues its own read pass. Once `function` says a reset owns the sequence, the reset's own path drives the modes through CommandUpdatedEventHandler and the timeout handler. I could instead defer raising Completed, or snapshot the mode before GoToNextCounter. Either would change event timing for every consumer, so I prefer the narrow guard on the condition that already exists. I'll extend the comment so the reason is visible.

The "HR ..." Console.WriteLine calls are leftover tracing. They sit in the Activate branch, TimeoutEventHandler, CommandUpdatedEventHandler and GetDataActivityUpdatedHandler. The GetData one also casts e.Result.Data to build its message. I'll remove all of them and leave the handler bodies otherwise as they are. The zero-flags input-error check after `activityResult.Flags = (int)args[1]` is unaffected.

A test should run a read pass over several selected counters and start a reset from the Completed handler. It should then check that no further GetData read is issued after completion, and that the reset visits each selected mode exactly once. A plain read pass with no chained reset should still read every selected mode and stop at None.